When the affix activity flashes the next correct part of a word as a hint, the flashing entry can still look grayed out and may not be pressable. The hinted entry should appear fully active and usable so the learner can press the part they are shown.

FlashNextCorrectPart walks the columns in prefix, root, suffix order. For the first needed column that is not yet correct, it finds the affix whose GetText matches CorrectEntry. It then calls Enable with no argument, starts flashing, highlights the column graphic and returns true. The parameterless Enable probably only turns the entry back on for input and leaves any gray tint from an earlier disabled state, so the hint blinks on an entry that looks inactive. I am going to pass true to Enable so the hinted entry is both enabled and ungrayed. I also want to update the summary to say the flashed entry is pressable.

This depends on the affix's Enable taking a boolean that controls ungraying. If it does not, I need to add that overload, and I should check whether other Enable callers should keep the old behaviour. A test should pin down that after FlashNextCorrectPart returns true, the flashing entry is enabled, not grayed, and accepts a press.